The Copy method on ResetUpgradeDef stores the new instance in a local variable and then returns that variable on the next line. This adds noise without adding value. It should simply return the constructed object, and copying behaviour must stay exactly as it is.

Right now Copy builds a new ResetUpgradeDef with an object initializer. It assigns ID, Name, ResetCurrencyID, Tier, Type, Levels, Cost, Effects, RemoveGlobalText and GraphicId, puts the result in newResetUpgradeDef, and returns that on the next line. The temporary has no purpose. Nothing inspects it or changes it before the return, so returning the initializer expression directly is equivalent and easier to read.

I'm keeping the property list and every assignment exactly as they are, including Effects being assigned without this. Levels, Cost and Effects are probably reference types, and in that case they stay shared with the original rather than deep-copied. That is a separate question that this cleanup doesn't touch. No callers need to change because the signature stays the same. A test, if one exists, should confirm that a copy still carries all ten properties over unchanged.